The LF protocol report lists moisture results per measuring channel, but a channel that was grounded during the measurement carries no meaningful humidity value. Such a channel should not get a row in the humidity table; only the channels that actually measured should appear, each numbered. The rest of the LF report must still carry the transformer name, measurement name, ambient temperature and humidity, with no template placeholders left unfilled.

The LF report is built from the Velnezo-LF Word template by FastReport.CreateReportLF. The measurement header holds Tenv and Hm, and Command.Options holds MeasureOption flags such as Channel_2_Grounded. I need to look at how the humidity table rows are produced now. My guess is that they come from a fixed channel count and never check the grounded flags, so a grounded channel still gets a row.

The fix is to build the humidity table rows in one pass over the channels. Each channel whose grounded option is set gets skipped, and each row keeps its real channel number, so grounding channel 2 leaves only channel 1. I would rather apply the filter at the point where rows are generated than clean up a finished table afterwards. The table has a header row starting with R_ChNum, and I have to keep that row and leave its cells as they are. The page layout and the humidity calculation use System.Windows Size and Point. The test project needs a small definition of those two structs so it can build and run CreateReportLF without WPF.

The test should copy the real template into a temp folder and run CreateReportLF on a Dy1 transformer with only channel 2 grounded. It should then check that the name, the measurement name, 21.5 and 1.75 appear in the text, and that no "##" placeholder is left. Last, the rows from the R_ChNum header onward should have first cells of exactly the header and "1".